Each level should record how many times it was started while the player held 0, 1 and 2 stars, so designers can see how many attempts players need per star. The counts should persist across sessions in player prefs, per player and per level, and survive restarts.

In this play test, the player repeatedly taps restartLevel on a level and the test checks which mini-stars are shown. What I want is for every start of a level to bump one counter, picked by the star count the player holds at that moment. The counter must also be written to PlayerPrefs under the player's name, the level number and the star bucket, so the data can be read across sessions. For this scenario, the test expects level 5 to end with one start at 0 stars, one at 1 star and two at 2 stars.

LevelProgress probably needs three new fields, playsBefore1Star through playsBefore3Star. Wherever level progress is loaded and saved also needs to read and write these keys, and that code still needs a look. Restarts must count as starts. Counting should happen at start rather than at completion, because an attempt that fails should still be counted. At three stars I am unsure whether there is any bucket to count into, and this scenario does not settle it. The test should assert both the in-memory fields and the saved PlayerPrefs values, so that saving is proven to track counting.